The recipient wire mapping reads clumsily. ToWire fills a temporary variable through a switch and only returns it at the end, and the parser's fallback arm spells out default(Recipient?). The goal is plainer code that is easier to scan, with exactly the same wire strings and parse results.

ToWire switches on the Recipient value and assigns "friend", "work", "business" or "client" to a local called result. Each case then breaks, and the method returns result after the switch. Since every branch assigns, the local and the breaks only add noise. Returning straight from each case says the same thing in fewer lines. The default arm still covers Client and any other value, so the output does not change. I am keeping the switch statement rather than turning it into a switch expression so the change stays small, though that would also work.

In the parse method the discard arm yields default(Recipient?). The other arms already produce Recipient values, so the expression's type is Recipient? and a plain null has the same meaning. Unknown strings still map to null, and the aliases "colleague" and "partner" still map to Work and Business. A test should pin down each enum's wire string, the alias mappings, and that an unrecognized input returns null.